The event-removal code for the COM event providers in RCEngineLib is cluttered with redundant boolean noise. Each remove accessor compares the result of a null-check-and-Equals test against true, wrapped in extra parentheses. That makes these nearly identical blocks harder to read and review. The same cleanup is already being done across the sibling provider files, and this file's blocks are left out of step with them. The wanted outcome is plain boolean conditions in every remove accessor here, consistent with the rest of the library, with the matching and unadvise behaviour left exactly as it is.

In this file, every remove accessor walks m_aEventSinkHelpers. It casts each entry to the provider's sink helper type, _IFileContainerPxEvents_SinkHelper or _IDiscTaskPxEvents_SinkHelper. It then tests whether that event's delegate field is non-null and equals the handler being removed. On a match it calls RemoveAt on the index, unadvises the sink's cookie, and exits. The test is written as ((delegate != null && delegate.Equals(handler)) == true), with a layer of parentheses around the whole thing. The `== true` adds nothing. The && already yields a bool, so comparing it to true gives back the same value.

I want to drop that comparison and its extra parentheses. The condition becomes the bare conjunction of the null check and the Equals call. Nothing else in the loop needs to change: the cast, the RemoveAt, the Unadvise and the later handling of cnt stay as they are. The other provider files are getting the same treatment. In one of them the `Equals(handler) == true` inside a three-way conjunction is reduced to the Equals call alone. In another the (System.Delegate) and (object) casts around Equals and Advise are being removed. So I am making this file match that style, not inventing a new one.

I could go further in the same spirit. I could strip the other doubled parentheses, such as `(index < cnt)` and `(cnt > 1)`, or rewrite `index = (index + 1)` as an increment. I am holding back on purpose. The sibling files only target the boolean comparison, the redundant casts and one `using` directive. Widening the scope here would make this file diverge from them and bloat the review, and it would not improve anything a reader actually trips over. The cast of each list element to the sink helper type also has to stay, because m_aEventSinkHelpers is read back as an untyped element and the delegate fields live on the helper.

The semantics need care. Short-circuiting is unchanged: when the delegate field is null, Equals is never called, so sinks created for other events on the same provider are still skipped. Delegate.Equals still compares target and method, so a new delegate built on the same instance method still matches. Only the first matching sink is removed, and the loop exits right after RemoveAt, so the index shift never matters. That was true before and stays true. The existing comments about that and about cnt counting sinks for all events on the provider stay accurate, and I leave them alone.

The blocks to touch are the single OnReplace remover for the file container provider and the disc task provider's removers. Those are OnInsertMedia, OnStart, OnComplete, OnError, OnProgress, OnEnd, OnCancelled, OnCheckMedia and OnPreEnd. I should scan the rest of the file for any remaining `== true` in the same pattern so none is missed. The file still needs a look for any remaining `(object)` casts on Advise or Add like those being dropped elsewhere, which I would treat the same way.

For testing, the behaviour to pin down is the same before and after. Add two handlers for different events on one provider, remove one, and confirm the other still fires and only one cookie was unadvised. Remove a handler that was never added and confirm nothing changes. Add the same handler twice, remove it once, and confirm exactly one sink is gone. A clean build with no new warnings is the other check.